The theme search popup writes bare numbers (17, 9, 10) into the "CurrentCommunitySearch" preference. Nothing at the call site says which search each number means, and they can drift from the values other panels read. The popup should store the same named search kinds the rest of the community code uses, with no change in behaviour.

Right now the popup's OK handler waits 0.2 seconds and then sets "CurrentCommunitySearch" to 17, the themed-pictures kind. Its cancel handler sets 9 when "NextPanelFunction" is "CommunityPicturesGallery" and 10 otherwise, which are the same all-time top-20 numbers the ratings popup uses. Other panels, such as the gallery's paging check and the month and ratings popups, are moving to the eCommunitySearch enum. This file would otherwise be left holding raw literals that only match by coincidence. So I cast THEMED_PICTURES, ALL_TIME_TOP_20_PICTURES and ALL_TIME_TOP_20_STORIES to int. PlayerPrefs stores this search as an int, so I keep the int storage and do not introduce a typed wrapper here.

The stored numbers must not change. I need to confirm that those three enum members really equal 17, 9 and 10. If they don't, saved prefs and the gallery's checks would diverge. The existing comment about OK setting the kind even when no theme was picked stays accurate; I only reword it to name the kind. A test should pin down the integer values those three enum members map to.